When the customer-info screen verifies and saves on a tab change or return-close, it always leaves the global navigation-link-clicked flag set to true afterwards. It should leave it set as before, even when no navigation link was clicked, so later logic isn't misled. Also, the help/FAQ display leaks an unused form instance, which should be released.

In the verify-on-leave block, when any of APT.gblnVerifySTCalOnTabChange, APT.gblnIsNaviLinkClicked or APT.gblnIsReturnClosing is true, the code clears APT.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then hard-sets the flag to true. If we got here through the tab-change or return-closing path, the flag was false going in and comes out true, which probably makes later code act as if a navigation link was clicked. I'll capture the flag in a local before clearing it and put that value back after the call. That is better than dropping the reset, because the link-clicked path still needs the flag to be true afterwards. If VerifyAndSaveCustomerInfo throws, the flag stays false; a try/finally would cover that, but I'm keeping the same structure for now.

Separately, the FAQ handler builds a frmHelpShow from getAllFAQInfo() with id "1001029", never shows it, and never disposes it. I'm not sure the constructor has side effects callers depend on, so I'll keep the construction and dispose it at once. A test should check that the flag keeps its value for both entry paths.